The order service should stop depending on the ESHOP5 entity, repository and configuration namespaces, and should rely only on the Flying data layer in EVMETOR.Core. The default operdate for each incoming order item must also be stamped on the item itself.

This file still imports EVMETOR.Core.Configuration and three ESHOP5 entity and repository namespaces. A sibling data-access file is dropping its ESHOP5 and ALBELIX imports too, and the Flying layer is gaining its own SQL Server context, entity descriptor and expression-to-SQL translator. So the removed usings are probably unused, or their uses are moving to Flying types. Any code in the parts of the file I haven't checked that still references those namespaces needs a look, or the build breaks.

Inside the loop over items, after the behaviors JSON is parsed, the code checks and defaults mm.operdate rather than item.operdate. That means a missing item operdate is never filled. It probably also overwrites or tests the wrong object. The fix is to null-check item.operdate and set it to DateTime.Now, the same way item.special is handled just below. A test should send one item with an operdate and one without, and confirm that only the missing one gets the current time.